The HTTP helper ignores response bodies whose length the server does not report, such as chunked replies, so callers get nothing back even though data arrived. The availability check also never releases its response. Both should behave correctly: read any body that is present, and free connections promptly.

The availability check casts request.GetResponse() to HttpWebResponse, compares StatusCode to HttpStatusCode.OK, and drops the response without disposing it. The underlying connection therefore stays held until finalization, which can probably exhaust the per-host connection limit and make later requests hang. Wrapping the response in a using block and returning from inside it disposes it on every path. The surrounding try/catch for WebException can stay as it is.

In the request method the body is read only when webResponse.ContentLength > 0. ContentLength is -1 when the server sends no Content-Length header, as with chunked transfer, so a real body gets skipped. I'll change the test to != 0. That still skips a declared empty body and treats an unknown length as "read the stream". The reading code inside then has to cope with an unknown length, which I still need to check. Tests should cover a chunked response returning its body, a zero-length response, and repeated availability checks not stalling.